In the order-status update, the local variable that holds "every detail line is fully reserved" is named picked2, although it checks ReservedQty rather than picking. Because picked3 sits right next to it, readers mistake one for the other. Rename it so the name says what it holds, with no change in behaviour.

After a picking changes, this block works out the order's flags from its a_order_detail lines. It builds several booleans with All(): one checks ReservedQty == Qty, one PickedQty == Qty, one IssuedDOQty == Qty and one IssuedQty == Qty. The first is called picked2 even though it is about reservation, and it is assigned straight to order.IsReserved. Next to picked3, which really is about picking, the name invites someone to read or later swap the wrong flag. The comment above already says IsReserved is assigned outright, unlike the picked and issued flags that are only ever set, so the reserved check has its own meaning and should have its own name.

I'll rename it to reserved and update its one use in the IsReserved assignment. I'll leave picked3, issueDo2 and issued2 alone to keep this change narrow, although their numbered suffixes are also unclear. Nothing outside this local scope refers to the variable, so no other code changes and behaviour stays identical. No new test is needed, since behaviour stays identical.